In the Planzahlen form (tblPlanzahl), typing a business year at or after the company's FiBu start goes unchecked when the user leaves the year field. The year should be refused with the message "Es kann nur ein Geschäftsjahr vor dem Startdatum der Fibu verwendet werden." and reset to the previous year, so old period balances are only read for years before the FiBu start.

Today clsFi_dfsKalenderjahr handles only the mandatory-field marking in its message handler. SAM_Validate falls through to the default, so a typed year is never checked when focus leaves the field. I want clsFi_dfsKalenderjahr to route SAM_Validate to a private message, PM_Validate (16685), and return that result. Each form or field can then do its own year check there, without every form hooking SAM_Validate itself. Adding the check directly in tblPlanzahl is the other option, but that skips the shared year field. The PM_Validate handler that compares against the FiBu start and rolls the year back probably still needs to be written or checked.

The test pins this down against the test company, whose FiBu starts in 2024. It types 2024 into dfnJahr and moves focus to pbEinlesen. It then expects the message in Ui.Messages and dfnJahr holding 2023. Clicking Einlesen should leave the window title ending in "Geschäftsjahr 2023".